The common-function data layer still picks its database connections through the old logical names (CUSTOMER, COMMON, DEFINITIONS and similar). Many of its queries actually read tables in the common, customer or definition databases, so each connection should be opened against the database its query really reads. This keeps these lookups working and correct: product classes, option cuts, common data values, price providers, exotic types and the scalar-function call. The file should also build cleanly against the current DB library, with no stale namespace imports and no type mismatches.

In this class almost every method builds a SQL string and then gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with DBN.CUSTOMER. A few use DBN.COMMON or DBN.DEFINITIONS instead. The SQL usually does not belong to the customer database at all. Many statements qualify their tables with PELRORIO_DBN.Instance().CommonDBName, for example Product_Class, Option_Cut, PairCutMapping, PricerFieldsConfiguration and Entity_Tradable_Settlement_Days. Others name a table without any qualifier: Common_data, Price_Provider, Entity_Master, and Product_Class joined to Scheme_Codes. Only the customer-details lookup reads CustomerDbName..CustomerDetails, and only the exotic-types query reads DefinitionDBName..Exotic_Types.

The DBN selector now appears to take per-database names: CommonDBName, CustomerDbName and DefinitionDBName. The sibling data classes are moving the same way. There, COMMON, PIVOT and the GRIEG_* entries are replaced by CommonDBName or DefinitionDBName. So the old logical names probably no longer exist, or no longer mean what this file expects. I will pick the accessor for each method from the database its query reads. I will not do a blanket rename of CUSTOMER to CustomerDbName. A blanket rename would be simpler, but it would point most of these queries at the wrong database.

The unqualified queries matter most. For them the accessor decides which database the table name resolves against. Common_data, Price_Provider, Entity_Master and the Product_Class/Scheme_Codes join all look like common-database tables, so they get CommonDBName. The fully qualified queries would run from any connection on the same server. Even so, I point them at CommonDBName too, so the connection matches the data. GetOptionCutLocation-style code that reads CustomerDetails gets CustomerDbName. In the exotic-types method, the first connection reads Product_Class and becomes CommonDBName. The second connection reads Exotic_Types and becomes DefinitionDBName. The generic lookup that builds SQL from sTableName used DBN.COMMON, and it moves to CommonDBName as well.

The scalar-function call declares rslt as an object initialised to the empty string and passes it as the default to oConn.ExecuteScalar. The current accessor probably expects a string there, so I cast rslt with (string)rslt. The cast is safe at that point because rslt still holds "". Whatever ExecuteScalar returns is still assigned back into rslt and converted with ToString, so the method's contract stays the same. The using for PelroRio.NDLib.Core.Config has become unnecessary and I drop it. PelroRio_Config is still constructed in several methods, though, so I need to check that it resolves from one of the remaining namespaces once the import is gone.

Outside this file, the other data classes need the same treatment, and I have to choose per method there as well. The sibling classes already show this. Some PIVOT accessors become DefinitionDBName because the stored procedure takes @DBDefinition and @DBRates. Others become CommonDBName, for example Get_Mid_Rate and the RatesSpotRates reads. Whether RatesSpotRates really resolves in the common database is worth confirming. Any remaining references to the old DBN members elsewhere in the project still need a look.

A test should open each lookup through the service and check the database it reaches. The unqualified queries against Common_data, Price_Provider, Entity_Master and Product_Class with Scheme_Codes must return rows through the common database. The customer option-cut lookup must read from the customer database. The exotic-types lookup must resolve the product code first and then read Exotic_Types from the definition database, with the FXOPTION branch covered. The scalar-function path should return the function's value as a string.